In the earthquake effect's ring of ground stones, the local names are misleading. The offset vector is called `randomPos` but is not random, and `radianAngle` actually holds degrees. The names should describe what the values are, so that readers stop misreading the math. The behaviour must stay exactly the same.

The block spawns six ground stones in a ring around `position`. The offset vector is built deterministically: 150 times `weaponLevelTime / 2`, placed on the Y axis. Nothing about it is random, yet it is named `randomPos`. The start angle is `MuGame.Random.Next(360)`, and the loop adds 60 six times. That value is passed as the Z component of the angle to `SourceJointMath.Rotate`, so it is clearly in degrees, yet it is named `radianAngle`. Someone reading that name could easily "fix" the code with a radians conversion and break the spacing.

I will rename them to `ringOffset` and `yawDegrees`. I am only renaming, not changing the arithmetic, so behaviour stays identical. That includes the first stone sitting at start+60 and the integer division in the radius. The existing comments already explain the math, and related effects are getting similar name cleanups. There is nothing new to test beyond confirming that the code still builds. Any existing check on stone positions should still pass unchanged.